A saved view whose filter has a bracketed group, such as site ID starts with B OR (phone contains A12 AND logger type is Radcom), loses its grouping when the database is saved and reloaded. The reloaded view then matches the wrong sites. Grouped conditions should survive a save and reload exactly as built.

When the database library saves child statements, it writes each child's attributes and its nested child statements, then closes the child's element before calling SaveRightHandStatements. So the AND part of a grouped child ends up outside the group's element, as a sibling. On reload it is probably joined at the outer level, which changes the precedence of the filter. Rebuilding the grouping at load time would be guesswork. The simplest fix is to write the right-hand statements first and close the element after them, so the whole group sits inside one element. The load side probably already reads nested right-hand statements, but that still needs a look.

In the save-and-reload test I keep the existing single view and add a second view, "Grouped", built with OrElse(objGroup, true) around an AndAlso pair. After saving, I expect two views, not one. The grouped view's matching sites must come back as exactly "North pump,South tank". If the grouping were lost, that set would be different.